The built first level has no music. Managers, cameras, the overlay with its HUD and pause menu, the marble and the floor are all put together, but the layered soundtrack that should follow the marble's speed is missing. That means nothing exercises how the music reacts during play. It should rise from calm to more intense layers as the marble speeds up, and settle back when it stops. A sudden jump in the marble's position should not count as speed. The printed status line should also report which music layer is loudest, how loud it is, and where it is in playback.

Right now `LevelScene.Build` creates the managers, the main camera, the overlay with the HUD and pause menu, the marble with its powers, the floor and a spawn point, and then stops. Nothing in the level plays music. `Describe` prints the marble's position and velocity, its temperature, whether the game is paused, the selected menu option and the ion count from `CellCounter`. So no check can reach the music system through a real level, and no printed line shows what the music is doing.

The game already has `VerticalMixingLoopPoints`, which cross-fades a set of looping sources between loop points, and `VelocityBasedMusic`, which picks a layer from the marble's speed. The level just needs to wire them up the way a real level would. I'll add a "Music" object after the spawn point. It carries a `VerticalMixingLoopPoints` with one child `AudioSource` per layer, ordered calm, gentle, intense, hype, and a `VelocityBasedMusic` that points at the marble's transform and at that mixer. I'll keep the layer names in a public static `musicLayers` array next to the powers list, so the order that `VelocityBasedMusic` relies on is written down once. It also lets other code refer to the layers by index.

Art is blank here, so each layer gets a silent `Clip` of 72 seconds and loops. The loop points are in samples: a start at 44100 × 4 and an end at 44100 × 68. Both sit inside the clip length, so the loop region exists and there is room on either side. I'm assuming 44100 is the rate `Clip` produces; that still needs a look, or the loop points would land in the wrong place. The fade time is 2 seconds. Building the music last also means `marble` already exists when I assign it.

For `Describe`, I'd rather report one summary than four volumes. I'll find the source with the highest volume, take the first one on a tie, and append its name, its volume and its playback `time`. The name is the child object's name, which is the layer name, so the line reads naturally. `Describe` already assumes a marble and a `CellCounter` exist. It will now assume a mixer exists too, which holds for any level built by `Build`. The header comment and the summary on `Describe` need to mention the music as well.

The interesting behaviour to pin down is in `VelocityBasedMusic`. It probably samples the marble's position over time rather than reading the rigidbody. If so, teleporting the marble, as a respawn or a test does, could read as a huge speed. A test in the level fixture should place the body far along z and then back, timed so the jumps fall in different halves of sampled pairs. After that settles, calm should still be at full volume. Holding "w" for a while should bring the gentle layer above half volume while intense stays at zero. Zeroing velocity and angular velocity and waiting should return calm to full volume. That covers rising, not over-rising, ignoring teleports and settling back.

One edge to keep in mind is that every layer shares the same clip length and loop points, so they stay in step. The `time` printed for the loudest layer then stands for where the whole mix is in playback.